The mailSender form's code is hard to follow because its local variables have meaningless names. The loop over recipients uses listCUT, the queued message is tMsqQuery, file paths are held in a variable called text, and the copy buffer is called array. The attachment label is also built through two throwaway temporaries. Anyone maintaining this form has to decode the names before they can see what the code does. I want these handlers and the stream helper to read clearly, with descriptive names and simpler string building, and with exactly the same behavior.

The form has a few handlers with opaque locals. In button32_Click, a loop over listCUToPrint calls each clientUser listCUT. For each one it queues a msgQuery through msgQuery.api.putData.putNewAsync, stores the result in tMsqQuery, and then attaches every file in toSaveFTLL using tMsqQuery.Id. The label-building code appends each attachment filename plus Environment.NewLine through two temporaries, text2 and text3, then assigns the result to label12.Text. The file-picker loop names each selected path text, which makes a file path look like text content. ReadFully calls its 16384-byte copy buffer array.

This is a readability problem, not a functional one, so I'll rename locals and simplify the string building and touch no logic. listCUT becomes recipient, since it supplies address and addressName from email and fio. tMsqQuery becomes queuedMsg, because it is the message just pushed to the query and its Id links the files. The path loop variable becomes filePath. In ReadFully the buffer becomes buffer. I could also fix odd names like button32_Click, label12, or toSaveFTLL. Those are probably wired up from the designer file or shared with other handlers, though, so renaming them would spread beyond this file. I'll leave them for now.

The label loop's temporaries collapse into a single compound assignment, text += fileToLoad.filename + Environment.NewLine. That produces the same string in the same order, since the old code computed text2 + text3 with text2 equal to text. I'm not switching to StringBuilder or string.Join. The attachment lists are small, and the goal is clarity without touching behavior. The null check on toSaveFTLL stays as it is. The async ordering in button32_Click is also unchanged: each message is awaited before its files are queued.

Nothing else needs to change, because every renamed identifier is local. Tests for this are about equivalence. Sending to several recipients should still queue one msgQuery per recipient, with the right address and addressName and with attachments pointing at that message's Id. The attachment label should list the filenames one per line. ReadFully should still return every byte of a stream larger than one buffer.